Several gameplay and monetisation flows have no automated coverage. Nothing checks that offers after a level result arrive one at a time and in a fixed order, that remove-ads shows a loading indicator until the store answers, or that a paid subscription grants its gems and bonus bullets. The same goes for the ammo buttons, trying the gun, pistol fire while the finger stays stretched, the multiplier splitting a bullet only once, and a picked gem being counted and not spawned again. These flows break quietly, so I want tests that pin each one down end to end.

The test class already drives the game through a small harness. `Play.Start` boots a session at a given level. `Play.Run` takes scripted steps such as "press X.Y", "wait N", "key escape", "down"/"move"/"up". `Play.Show` returns a one-line state summary, and `Play.output` collects log lines. The existing shop test only checks that pressing the shop button opens its popup. The flows I care about sit further in and nobody guards them, so I am adding scenario tests in the same style rather than unit tests on single controllers. Those flows are the post-result offer chain, purchase feedback, weapon selection, bullet splitting and gem pickup. Their bugs tend to live in how timers, popups and saved counters interact.

For the offer chain I seed `currentScore` and `playsCount` one below the `dm.RateUsLevels` and `dm.RemoveAdsPlays` thresholds from `RSettings`. Then each result crosses exactly one trigger. Passing a level should bring the rate-us popup. Losing should bring free gems, and opening it should add `dm.FreeGemsCount` to the starting 40. The next pass should bring no-ads. A further loss should show no popup at all and instead log a `StartAdAtPlace p_game_over` call. I clear the output buffer before that last wait so the assertion proves the ad request comes from this result and not an earlier one. The point is one offer per result, in order, with the interstitial only when nothing else is due.

The remove-ads test presses the button and expects "loading shown" at once. After a short wait it expects it gone, plus an "unpaid" log line from the purchaser and `popupAdsDisabled` still false. That covers the case where the store says no: the indicator must not stick, and nothing should be switched off. The subscription test goes the other way. It tells the test purchaser to answer paid, subscribes, and collects from the reward popup. Then it checks that gems rose by `dm.SubscriptionGems`. It also checks that in the next game slot 1 holds `Bullets(1) + BonusBullets(1)`, so the bonus really reaches the ammo.

The weapon test presses the slot 2 ammo button and expects the summary to show slot 2 selected with nothing used, plus the shuriken choice sound. Pressing slot 0 should open the try-gun popup. Buying it should leave the game running at level 4 with gems reduced by `dm.TryGunCost`. The ammo string should read 18/5/3/2 with slot 0 active. Holding a stretched drag for a second should fire the pistol repeatedly. Exact shot timing depends on frame steps, so I assert a range of 13 to 15 rather than one value and check the pistol sound.

For the multiplier I fire one bullet on level 5 and expect the summary to report one used and two lamps broken. The private `_allBullets` list, read through `Scene.Get`, should hold exactly two bullets. Two, not more, catches a split that repeats on every multiplier contact. For gems I throw straight up on level 1 and expect 41 gems and the gem sound. After restarting, no `BonusController` of type `Diamond` should exist, so a collected gem stays collected.

Only the test file changes. I still need to confirm that `List<GameObject>`, `Object.FindObjectsOfType` and `BonusType` resolve with the file's current usings. I also need to confirm that `AnswerPaid`, `Play.Ammo` and `Play.Throw` behave as these tests assume. If a test fails, that is a game bug to fix separately, not a reason to loosen the assertion.